Calling classifiedAs() on a Descriptor, and on similar domain-model entities, can hide a native error. When the native call fails, the caller still gets a set wrapper back instead of an exception. It should raise the pending native error the way other wrapped calls do, so failures are not silently missed.

Today Domainmodel_Descriptor.classifiedAs() wraps the pointer from Domainmodel_Descriptor_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it right away. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The doc comment even says it has "no pending-exception check". If the native side records an error, the caller gets a wrapper around a pointer that is probably useless, and the stored exception stays pending. It may then surface later, on some unrelated call.

I will keep the non-owning construction (the false flag) as it is. I will hold the result in a local, then throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the result. This is the pattern a comment describes getClassifiedAs as already having. I will also drop the "no pending-exception check" wording from the comment but keep the lifetime warning.

The same gap exists in the classifiedAs wrappers of the other entities (PersonInOrganization, ApprovalAssignment, Project and the rest), so they need the same fix. A comment in PersonInOrganization says sameAs there behaves the same way, so it probably needs a look too.

A test should force the native call to set a pending exception and check that classifiedAs throws. It should also check that a normal call still returns a usable non-owning view.